The test comments start with short codes like "J019a:", "J019b:" and "J019c:" that point to nothing a reader of the test suite can find or use. Strip these prefixes so each comment simply says what the test checks. Do this consistently across the test projects.

In this test class, three [Fact] methods carry comments that open with "J019a:", "J019b:" and "J019c:". These are BillerDownloadsListAndFetchTheBillersFiles, UploadFilesReportSendsTheFileTheErpObjectNames and AccountListsAndFetchesOpenAndArchivedInvoicesWithTheirPdfs. The rest of each comment already says plainly what is tested: the biller's files are listed and fetched by date, the ERP object's Data names the file to send, and invoices are fetched with their PDFs. The codes add nothing a reader can follow, so I drop each prefix and capitalise the sentence that remains. I leave the wording otherwise untouched.

I could keep the codes and explain them somewhere else. But there is nothing for them to point to, and they would only go stale. The same kind of prefix appears in other test projects, such as "J001:" on the QR Generate test, so I clean those up the same way. I still need to search for any others. Only comments change, so behaviour stays the same and no new test is needed. The existing tests should still compile and pass as before.